The HUD-and-population checks now sit in their own StartTests fact. That fact starts a fresh town run of its own and repeats setup that RunTests already performs after the tutorial. I want those assertions folded into the existing run test so the suite does less duplicated setup and the HUD state is checked where a run already begins.

Right now a separate StartTests fact builds a Town game, calls NewRun, and asserts the "Touch to Start" prompt, the mission text, "100%" fuel, "0 coin", 28 Person objects, and between 10 and 15 AICar objects. The RunTests test already gets to the same point. It clicks through the tutorial, asserts TutorialPanel is inactive, and then walks every AICar to check it sits on its path. Booting the game twice to look at the same starting state is wasted work.

So I'll move those six assertions into the RunTests flow, right after the tutorial panel is confirmed hidden and before the AICar loop. At that point the HUD should still be in its pre-touch state. I'll keep the values exactly as they are, including the 10–15 car range, because traffic spawning probably varies. In this file I can write Object rather than UnityEngine.Object. I'll also delete the old fact so the checks aren't duplicated. The one thing to confirm is that finishing the tutorial doesn't change the fuel, the coin count, or the TouchToStart text before these checks run.